Members standing in water never drown on their own. The death service can kill a member and has a water death chance for each water level, plus a check interval, but nothing ever applies them as time passes. Rising water should become a real danger. At each water check, every active member standing on a flooded tile should drown with the chance that tile's water level gives.

Right now the death service only raises deaths when something calls `Kill`. It already exposes `WaterDeathCheckIntervalInTicks` (60) and `GetWaterProbability` per water level, but no time source ever reads them. It also holds no reference to the agents or the tiles, so it cannot look anything up by itself. I'll have it take `IAgentService` and `ITileService` through its constructor and implement `ITimeDependent`, which is how the lightning and shadow fog services are being wired in too. In `DoTick` it returns early unless `tick.Round` is a multiple of the interval. Otherwise it walks `ActiveAgentsSnapshot`, not the live collection, because `Kill` removes agents while the loop runs. For each agent it rolls the seeded `Random` against the probability for the water level of its tile. An agent whose position has no tile is skipped.

The existing tests that build the service directly now need the agents and a null tile service. That works as long as they never tick it. The new test should raise the water level three times on a small map and run twenty intervals. It should then check that every member is dead and that every death was of the water type and fell on a round that is a multiple of the interval.